The main window's shared list of named controls declares most of the Experiment tab's controls and the Protocol tab's controls, including the protocol editor, in one place, far from the code that builds and wires them. The protocol editor is being made its own control, and those tabs are being reworked. After that, each of these controls should be declared exactly once, next to the code that creates it. That keeps the window class building without clashing declarations, and makes each tab's controls easy to find and maintain.

Today this partial class of the window is a flat list of internal fields, grouped by tab, for every named control. Under the Experiment tab it declares the new/open/save/print buttons, the treatment, stage and animal buttons, the four data grids with their header text blocks, and LblExperimentName. Under the Protocol tab it declares btnOpen, the save, verify and print buttons, txbProtocolName and the GraphicScriptEditor Editor. It also declares txbMessageBar in the footer group. The GraphicScriptEditor type is to become a standalone UserControl exposing Script, ToolBar, Highlight, FindEditorFor and the scroll offsets, so the editor and its surrounding controls are probably being declared together with the code that builds those tabs.

If these names stay here as well, the partial class probably ends up with duplicate member definitions. So I am taking them out of this list rather than renaming or wrapping them, and every caller keeps using the same identifiers. I keep the members that I expect are still needed from this shared place: Tab1Experiment, BtnExportExperiment, GrdLeftDatagrids, CbGender and cbTreatments with their note about the replaced editing styles, CboLanes, CboSorting, Tab2Protocol, btnNew, and the footer fields GridFooterBar, tbkTemporalDate and tbkVersion. Whether each kept member really belongs here, and not with the relocated ones, still needs a look across the other partial files.

Each removed name must have exactly one declaration somewhere in the class, or the references in the handlers will not resolve. A test should pin down that the window builds and that, once it is constructed, the relocated controls are non-null. The test should also check that setting Editor.Script fills the editor's canvas, and that the message bar still receives status text.